Loading the grantees of an analytical privilege leaves the prepared statement open after each call, because only the result set is closed when the method finishes. Every call that re-reads grantees therefore leaks a statement on the JDBC connection. The statement should be released every time, whether the query succeeds or fails.

Today the method builds a fresh granteeSet, prepares the SELECT against SYS.GRANTED_PRIVILEGES, binds privilegeName, and walks the result set. The finally block closes only resultSet, and a comment there even notes that the prepared statement stays open. Because preparedStatement is declared inside the try block, the finally block has no way to reach it. Repeated calls probably build up open statements on the same jdbcConnection until the driver or server objects.

I will hoist preparedStatement next to resultSet, initialised to null, assign it inside the try, and close it in finally after the result set, guarded by a null check. That covers a failure in prepareStatement itself, where both are still null, and a failure in setString or executeQuery, where only the statement exists. I am keeping the existing null-check style rather than moving to a different cleanup construct, so the method stays consistent with how resultSet is already handled. One thing stays as it is: if resultSet.close() throws, the statement's close is skipped. A test should check that the statement is closed after a normal read and after executeQuery throws.